The batch passes that render stills (-menuShots, -menuStoryboard, -stationStills) and the -menuKeys tour should always write their output files and exit on their own. One failure path, a station-stills run with no station in the session, can leave the player running instead. All of these exits need test coverage, so CI catches a pass that hangs, skips its files or reports the wrong exit code.

In GameFlow's station pass, when StationWanted is false, the code says "FAIL no station in this session", sets pass to false and does a yield break. That returns before the Application.Quit further down, so in batchmode nothing ends the process and the harness probably waits until its timeout. The smallest fix is to call Application.Quit right before the yield break. Restructuring the coroutine so every exit falls through to one quit would touch more flow than this needs. I am counting on the files being written on the way out, as the existing quit path implies. The shutdown handler that does that writing still needs a look.

For the tests, I run each stills flag through PlayerRun into a temp dir with -stillSize 64x36 to keep rendering cheap, and allow 240 seconds. I assert exit code 0, that stills.csv exists, and that the pass's own file (shots.txt, sent.txt, station-stills.txt) is not empty, putting the output in the failure message. Separately, -menuKeys with a plan that does not exist must exit with 2, and result.txt under menukeys must end with "RESULT FAIL\n".